The Oriental Insomniac level script no longer builds against the current game code. Its boss row creation passes an argument that the row factory no longer takes, and its on-top hand controller Show call does not match what is expected now. The level should compile and play as before.

When setting up the boss, Level_OrientalInsomniac calls game.MakeRow with massuEffect: true for the SamuraiBoss row. The MakeRow call in Level_InsomniacHard now uses isShadow and has no boss-outfit argument, so the signature has moved on and probably no longer has a massuEffect parameter. I will drop that argument instead of trying to rebuild the effect, since no replacement option is obvious. I should still check that the boss row looks right without it. The mBossCharacter lookup on rows[1] and the two-player branch stay the same.

At beat case 38, game.handControllerOnTop.Show() is called with no arguments. I will pass true explicitly, which probably means the method now takes a required boolean. I need to confirm what that flag controls in the hand controller so the hands appear as intended alongside the flash and petals. A test should load the level, confirm it builds, and play through boss setup and case 38, checking that the boss row and the hands show up correctly.